In the EVRONIANardiShashka click handler, each of the four state branches copies m_model.m_board into a throwaway local called place just to make a single call. It is repetitive noise in a small method. The handler should read more directly and behave exactly as it does now.

The method returns early when m_model.m_active is false, then checks stateCurrent(). In "white_active" and "black_active" it calls stepNextShashka(m_model.m_id) on the board. In "white_active_select" and "black_active_select" it calls dropPath(). Every branch first assigns m_model.m_board to a local var place, uses it once, and drops it. The local adds nothing: it has no name worth reading, no reuse, and no null check. I plan to call the methods on m_model.m_board directly in each branch.

I considered folding the white and black branches together, since their bodies are the same. I'm keeping the four separate branches, because the state names probably mirror a state machine defined elsewhere, and merging them is a separate decision from this cleanup. Behaviour doesn't change, because m_model.m_board is read once per branch either way. No other code depends on the local. A test only needs to confirm that each state still triggers the same board call with the same id.